When an e-mail notification action is opened in the wizard, the subject and body fields do not show the templates as they are stored. Placeholders such as {0} and {1} are replaced with sensor type names while the page loads. Saving then writes those names back as literal text, so the templates lose their placeholders. A body template that contains {1} also makes the page fail with a format error. The editor should show exactly the stored subject, message template and fixed message, and saving unchanged text should leave the action's templates exactly as they were.

At present, assigning EditObject with a non-null sensorType runs string.Format on the stored texts. The subject template gets sensorType.Name as {0} and sensorDataType.Name as {1}. The message template, and the fixed Message when FixedDefinedMessage is set, get only sensorType.Name as {0}. ApplySettings then stores whatever the controls show, as its own summary says. So a plain open-and-save cycle swaps placeholders for type names for good. The body is worse: any {1}, or any stray brace, makes string.Format throw a FormatException while loading. The action fills no {n} items when it sends, so formatting at edit time gains the user nothing. It only corrupts the data.

One alternative is to keep the formatting and pass more arguments, or to catch the exception. Neither stops the round-trip loss. Another is to format only for display and keep the raw text elsewhere, but that makes the fields show one thing and save another. The simplest correct fix is to assign the stored strings straight to textBoxSubject.Text and variableTextEditor1.Text. I keep the existing order, so a fixed Message still replaces the body after the MessageTemplate step. The CultureInfo import is then unused and can go. I also update the header and ApplySettings comments so they no longer describe type-name insertion.

Edge cases: templates with literal braces or {1} in the body should now load unchanged. Empty subject or message templates still skip assignment, as before. A test should load an action whose subject is "{0} failed {1}" and whose body contains {1}, then apply settings without edits. It should assert that both strings come back identical, with no exception. It should also check that the fixed Message wins over the message template when FixedDefinedMessage is true.